The Overlay class keeps several one-line wrapper methods that only forward to another method: a browse handler that calls the folder chooser, and integration-test step helpers that call the settings opener and folder reset. They add indirection without behaviour. The goal is to drop them so callers reach the real methods directly and the code is easier to follow, with no change in behaviour.

Right now `Browse()` does nothing but call `ChooseLogFolder()`. Both the settings card's folder button and the license card's "Choose chat log folder" button go through it, and the settings card also wraps it in `new Action(Browse)`. In the integration test, `ShowSettings()` forwards to `OpenSettings()` and `SelectFolder(dir)` forwards to `ResetFolder(dir)`. None of these wrappers changes arguments or adds logic, so I can remove them and have both buttons take `ChooseLogFolder` as a method group. The explicit `Action` wrap isn't needed because the other call site already passes a bare method group to `Ui.Button`.

Beyond those changes, I need to point the test switch's cases 0 and 1 at `OpenSettings` and `ResetFolder`. I'll also update the comment above the remaining step helpers, since it no longer covers the folder chooser. I should search for any other references to `Browse`, `ShowSettings` or `SelectFolder` before deleting them. The integration test should still step through opening settings and resetting the folder exactly as before.